ProjectEditor still carries a components container and a Dispose override that only dispose that container. No designer component is ever added to it, so it is dead plumbing. The form should be left as lean as its siblings, with no change in behaviour.

Right now ProjectEditor declares an IContainer field, sets it to a new Container at the top of InitializeComponent, and overrides Dispose(bool) to dispose it when disposing. In the part of InitializeComponent I'm reading, the controls are built directly (EditorMenu, FileMenu, SaveProject, and so on), and none of them seem to take the container as a constructor argument. Before removing anything I still need to check the rest of that method for anything built with this.components, such as a Timer or ToolTip. If nothing uses it, the override only wraps base.Dispose. So I'll drop the field, its initialisation, the override, and the System.ComponentModel using, which is then probably unused.

Controls are still disposed through the form's Controls collection in the base Dispose. Form disposal doesn't change for anything the form owns. A test only needs to show that the editor still opens and closes cleanly.